In raids, the vault hack terminal and the power room objective are placed at a point 2.5 m above each module's center, not at its floor. Both objectives should sit on the actual base floor, so players can reach and interact with them where they expect.

Right now, setup computes HackLocal (at the vault door slot if the layout has one, otherwise at the vault cell) and PowerLocal (at the power room slot) by calling CenterMeters(2.5f) on the grid module and wrapping it with ShipGeometry.V. That fixed 2.5 offset is probably a height, and it is not tied to where the base floor actually is. It looks like ship-style placement applied to a base. So the objective points can float or sit at the wrong height relative to the room. I want a single BaseFloor helper that takes a grid module and returns its floor position in local space. Both sites will use it, and the door-or-vault choice stays unchanged.

The helper probably belongs in another part of this partial class. I still need to check whether other spots use the same CenterMeters(2.5f) pattern for base objectives, and whether interaction range checks against HackLocal and PowerLocal rely on the old height. A test should confirm that both points land at floor height for their module, including the case with no vault door.